The blood pact tests in Tests.CampPact drive the screens by calling handler methods directly, such as Pact StartSalvation, Popup OnOK and BloodPact ClosePlayerInfo. That skips the buttons a player actually presses. A button that is wired wrong, hidden, or covered by another control still passes. The tests should go through the visible buttons for signing, Salvation, the popup OK, the compensation panel and closing panels. The player-info view should also be checked further: its character preview, the Character and Skills tabs, and its close button. The other camp suites are moving the same way.

Today most steps in these tests use the "call Type Method" form. Examples are "call Pact BloodPact", "call Pact StartSalvation", "call Popup OnOK", "call BloodPact ClosePlayerInfo" and the Open/CloseCompensation pair. Each one invokes the handler on the component, whatever the UI looks like. So the tests prove that the handlers work. They do not prove that the Sign button, the Salvation button, the popup's OK or the close buttons exist, are visible and are bound to those handlers. That gap is what I want to close.

The harness already has a "press Name" step, which other tests use, for example "press Revenge" and "press ManufactureItem". I will switch each call to a press on the control the player sees. "call Pact BloodPact" becomes "press Sign", since the screen lists "Sign: Blood Pact". "call Pact StartSalvation" becomes "press Salvation", and "call Popup OnOK" becomes "press OK". Closing the compensation panel and the player-info panel both become "press Close".

I am leaving "call CampMgr ViewBloodPact" and "call CampMgr HideBloodPact" as calls. They are entry points into the section, not the interaction under test. The camp-navigation tests keep their CampMgr calls too.

The main edge case is ambiguity. "Close" has to resolve to the close button of the panel that is open at that moment, and the same goes for "OK" while the popup is up. The press step probably picks among visible controls, so the name is enough. If two visible controls share a name, a suffix index is available, as in "press ManufactureItem 1".

The hiding test is worth care. Pressing Salvation while hidden has to bring up the "Starting this cancels your hiding. Continue?" confirmation. That is the same check as before, now reached through the button.

In the short-of-bone test, pressing OK on "Not enough bones." must still leave matches empty and bones at 10. In the low-cash hide test, pressing OK has to produce the SHORTAGE_GEM toast and leave hideTime showing "Hide".

While in the player-info test, I am going to extend it beyond the tooltip and item list. I will check that the DummySpawner under BloodPact has weapon 30000. Then I press the Character tab and check that LevelValue reads "1". Then I press Skills and check that the output shows "Sprite: [AddMaxHP]". Only after that do I press Close and confirm that user_tip is gone.

These checks pin down that the preview renders the other player's equipment. They also pin down that the tabs switch content, not just that the panel opens. A similar preview/Skills pattern is being added to the Manufacture and Barracks tests, so the expectations line up across screens.

Nothing in production code should need to change if the buttons are wired correctly. If a press fails to find a control, that points to a real naming or wiring problem I will need to look at. The assertions on server state stay as they are: bloodpact flags, bone counts, play_type 10, and cash 40.